GetRelativeAngle and GetRelativeAngleDEG can return values outside their promised range of -π to π (or -180 to 180 degrees) when the two inputs have opposite signs. Callers rely on that range for relative angles, so both should always return a properly wrapped result.

Right now each angle is reduced on its own with %, and only then subtracted. In C#, % keeps the sign of the dividend, so a positive angle1 lands in [0, 2π) and a negative angle2 lands in (-2π, 0]. Their difference can then reach nearly 4π. A single ±2π correction is not enough after that. For example, with angle1 = 6 and angle2 = -6 the difference is 12, and one wrap leaves about 5.72, which is above π. The degree version has the same flaw: 300 and -300 give 600, which wraps only to 240. The comment's claim that the difference stays inside (-2π, 2π) holds only when both inputs share a sign.

I could loop the wrap until the value is in range, but it is simpler to take the difference first and reduce that once. The result is then always strictly inside (-2π, 2π), so the existing single-step correction brings it into [-π, π]. I'll fix the comment to match. For very large inputs, subtracting before reducing may cost a little precision, which I think is acceptable.

Tests should cover mixed-sign inputs: 6 and -6 radians should give about -0.566, and 300 and -300 degrees should give -120. They should also keep the documented cases, where 0.1 and 6.2 give about 0.183 and 10 and 350 give 20.